Reading a test's expectations for list rows and chart points in this test class currently means digging through ListView subitems and Chart series by hand. A private helper here does the row extraction, and the chart lookup is inline, so a second test class that needs the same checks would have to copy both. The wanted outcome is that any test can read a list row or a chart series with one shared, short call.

This test class carries a private static Values(ListView, int) that takes a row's subitems, skips the first, and returns the next three texts. It also reaches into app.Get<Chart>("chart1").Series[0].Points to pull each point's YValues[0]. That is the only reason it imports System.Windows.Forms.DataVisualization.Charting. A new class of recording tests needs both lookups, and it needs the chart for series other than 0, so keeping them private means duplicating them. I'd rather put them on the App harness, which every test already holds. The list lookup becomes app.Row(listName, row), taking the control name, since tests already fetch controls by name through Get. The chart lookup becomes app.Chart(series), which returns a double[], so the Charting import moves to the harness.

In this file the test changes are mechanical. The listViewData and listViewDisplay assertions call app.Row with those names, and the chart assertion calls app.Chart(0). The expected values stay the same. The `shown` variable is still used for the count wait, the ForeColor checks and the Selected check, so it stays. Assert.Equal is now given a double[] where it used to get a lazy IEnumerable. That comparison is element-wise either way, so the test pins the same values as before. I still need to check that no other test in this file calls Values before I delete it.